When a property or method is edited and renamed to an id that another property or method of the same kind already uses, the edit goes through silently and leaves two entries with the same id. Later lookups by id then hit the wrong element. Renames should not produce duplicate ids, and the user should be told when a clash happens.

After the edit dialog closes, the code finds the element again by its pre-dialog id through XmlRW.FastGetNode on world.pck.Root. It then writes form.Id and the other fields straight onto it. Nothing checks whether another property (or, in the method path, another method) already has the new id. A rename onto an existing id gives two nodes with the same id attribute, and later lookups by id probably find only one of them. Rejecting the edit would discard the user's other changes. I'd rather keep the edit and adjust the id. Before writing, while form.Id differs from the original id and a node of the same kind has that id, I show a message box saying it already exists and prefix form.Id with an underscore. Then I test again, since "_x" may be taken too.

The form.Id != id guard matters. The element being edited matches its own id, so an edit with no rename would otherwise loop or get a prefix. Properties and methods are checked only against their own kind. The method edit needs the same treatment. Tests should cover a rename onto an existing id, a chain of clashes, and an unchanged id that is left alone.